In the split album window, the group tabs' right-click menu works only once: after it closes, right-clicking the tabs again shows nothing. Back in the main window, its tabs also keep their old group names, counts and order instead of what was changed in the split window. The menu should reopen every time and the main tabs should follow on return.

Today mnuAlbumGroup_Closed sets TabControl2.ContextMenuStrip to Nothing and then refreshes. The comment says the menu is meant to show up again only when it is reassigned, but nothing I can rely on reassigns it after a plain close. So the menu never comes back. I'll stop clearing ContextMenuStrip there and keep only the Refresh. A test should open the menu, close it, and assert that TabControl2.ContextMenuStrip is still mnuAlbumGroup.

On return to the main window, the closing path already calls AlbumMultiShowRestoreData for the open tab while the controls still exist. It never rewrites Thumbnail's tab captions, though, so group renames, new counts or a new show order stay invisible there. Right after that restore I'll loop Index from 0 to m_AlbumTabNum - 1 and call cAlbumMultiShow.SetTabPageText on Thumbnail.TabControl2 with m_FlagMode. That runs before frmAlbumThumbnail is closed and before the album controls are disposed. The test should reorder groups through mnuGroupShowOrder, close the split window with btnWindow, and check that the main tab texts match. Thumbnail's side separately re-enables its menu commands, so the test should also check that the album file buttons are enabled again.